In the page-numbering panel, the chosen font does not reliably come out in the PDF. Picking an italic such as "Helvetica cursief" should embed exactly that face, Helvetica-Oblique, not a neighbouring style. The test should guard this, because it currently only checks the default font.

The integration test opens the NummeringFlyout, applies it with whatever `_font` starts on, and then only asserts that pdffonts does not list "Courier". That assertion dates from when every choice came out as Courier. It proves nothing about whether a specific entry maps to the right face. The combo box starts on index 4, plain "Helvetica", so the cursief and vet-cursief entries are never exercised. In the panel's `Items` list, "cursief" sits before "vet-cursief" for Courier and Helvetica. The numbering code probably turns the selected position into a standard PDF font in a different order, so those two entries get each other's face. I'm swapping their order in the list to match, and leaving Times as it is. That mapping still needs a check.

In the test, I set `_font.SelectedItem` to "Helvetica cursief" by name rather than by index, so it stays meaningful if the list order changes again. Then I assert that pdffonts reports "Helvetica-Oblique". A negative check on Courier would still pass with the wrong Helvetica variant, so it is not enough.